Two S3 setting constants have names that say something different from the value they hold. `S3_Common_UseAccelerateEndpoint` maps to "SpecifyServiceURL", and `DisableMD5Checksums` maps to "EnableMD5Streams". Each needs a comment explaining that it really means the opposite or something else, and readers of the Google Storage session are misled into thinking acceleration decides the endpoint. The names should say what the settings mean. Behaviour must not change.

In the Google Storage session, a flag read from `S3_Common_UseAccelerateEndpoint` decides whether the configured `S3_Common_ServiceUrl` replaces `DefaultServiceUrl`. The stored key behind that constant is "SpecifyServiceURL", though, and acceleration is hard-coded off on `AmazonS3Config`. A comment tries to explain the mismatch. The MD5 setting has the same problem: `DisableMD5Checksums` resolves to "EnableMD5Streams" and defaults to true, so the name says the opposite of how the upload code reads it. The fix is to rename the constants so they match their string values. The accelerate one becomes `S3_Common_SpecifyServiceUrl` and the MD5 one becomes `EnableMD5Streams`.

I keep the string values unchanged, because stored destination settings are looked up by those keys. Changing them would silently reset the choices users have already saved. In this session I rename the local variable to `specifyServiceUrl` and trim the now-redundant comment. The blank-URL fallback to the default endpoint stays as it is. The MD5 read in the shared upload path needs the rename too, and I still need to check other S3 destination plugins for references to the old names so the build stays clean. A test should confirm that a saved "SpecifyServiceURL" = true with a non-blank URL still overrides the endpoint, and that a blank URL falls back to the default.